When a trace file already exists for a request id and is longer than the new trace, the file ends up holding the new JSON followed by leftover bytes from the old one, so it no longer parses. Also, calling Write with a null trace does not surface the error to the caller. Both should behave predictably.

FileSystemTraceWriter.Write opens the target with FileMode.OpenOrCreate. That mode reuses an existing file without truncating it. When a trace is written for an id that already has a longer file, the new content only overwrites the start, and the old tail stays behind. The result is corrupt JSON. FileMode.Create truncates an existing file or creates a new one, which is exactly the semantics I want. The rest of the stream setup (FileAccess.Write, FileShare.Read, the UTF8 StreamWriter) stays as it is.

The method is also declared async void. The body works synchronously with streams, so probably nothing in it is awaited; the async keyword only changes how exceptions escape. The null check at the top probably throws ArgumentNullException. In an async void method that exception never reaches the caller; it is raised on the synchronization context instead and can take the process down. Dropping async makes Write a plain synchronous void that matches ITrace writers' contract. I should still check that the method body contains no await.

The test should pre-seed the folder with a much longer file under the same request id. It should then run a trace and check that the result parses and has the expected call and stacks. It should also assert that writer.Write(requestId, null) throws ArgumentNullException directly.